The alarm service's script-callable PrintAlarms path has no test coverage. Nothing shows that a project item with a raised level alarm can have its alarm log read and printed without an exception, so it could break unnoticed. I want a test that raises an alarm, asks for the alarm log to be printed, and checks that the alarm was active and that nothing threw.

The level-alarm tests already run scenarios through HostRunner.InDomain with LevelAlarmRunner. Each scenario is a private method picked by name and records facts. There is a RaiseLevelAlarm helper that returns the item and an out flag for whether the alarm went active. The CSV scenario switches off design mode while it runs and ends by setting Project.Instance.IsDesignMode back to true. The new PrintAlarms scenario reuses that helper, records "active", then calls AlarmServiceHelper.PrintAlarms(item) and records whether it threw. I record "none" on success and the exception itself in a catch, rather than letting it escape the domain. That way a failure shows up as a readable fact and not as a lost cross-domain crash.

The print goes to the default printer, which on CI is a CUPS queue. Under Mono the page handler probably stops at the header, because libgdiplus measures in pixels whatever the page unit is, so no page actually leaves. The test therefore can't assert on printed output. It can only pin down that the alarm was active and that the whole read-and-print path ran without throwing. I reset design mode at the end, as the other scenario does.